When no segment is closer than the nearest vertex, the segment snap test still runs against the segment point's default value, which is the untransformed origin. The cursor can then wrongly snap to that point and get flagged as snapping to a segment. The snap to a segment should happen only when a segment was actually found.

After `collisionInfo.Transform(affineTransform)`, the code calls `IsSnapping` on `collisionPoint` and `closestVertex_toNearestSegmentCollision` against `snapDistancePixels`. If that passes, the return point becomes the segment point and `snappingToSegment` is set. The current comment admits that in some cases those fields just keep their defaults. When no segment beats the vertex, the segment point probably stays at its origin default and is never set from real geometry. So whenever the collision point happens to lie near that point in screen space, we snap to a phantom location.

The smallest fix is to require `collisionInfo.collisionSegment != null` before the segment snap test. That reuses a field that already records whether a segment was found, so I don't need a sentinel value or a change to how `Transform` treats unset fields. I'll reword the comment to match. I still need to check what comes after this: the vertex snap and any other use of these fields may need the same guard.

A test should put the cursor near the origin with only a vertex in range. It should then assert that `snappingToSegment` stays false and that the returned point is not the origin.